The object properties that describe a drawing object cannot hold everything the readers find in a file. A shape's hyperlink, its mouse-over hyperlink, its shadow and glow effects, the theme effect style it refers to, its published flag, automatic text margins, its id and extra text, and, for groups, its children with their position and size inside the group are all lost. I want these kept on the object and copied with it, so reading and copying files stops dropping them. The readers should also be able to reach the object's definition and spin values under the names they already use.

Today this part of TObjectProperties ends with the text-related region, where SpinOrbitals is the last member. The class can say what a shape is through LpszClass and, for spin controls and scroll bars, what its values are through IconRect. It has no place for the drawing data around the object. A reader that finds a pihlShape hyperlink, a hover link, effects, a group's children or a group-relative position has nowhere to put them, so they disappear when the file is read or copied.

I plan to add a Drawing region holding all of this. SourceStep and NullResult will be TDrawingHyperlink for the click link and the mouse-over link. AllowedSchemes will be TShapeEffects, and TwitterReaders will be the theme TEffectStyle. Published and GacEntries will be bools, the second meaning the inset mode is "auto". JsClustered will hold the file's id as "\0s" followed by a number, and when it is set it names the object before StaticFields. Invariant will hold extra text that the drawing keeps with the object record. LeafRoutes and Opassign will give the start point and size inside the parent group, in the group's units, and Received will be the ordered list of children, which is why the file needs System.Collections.Generic. The property names are unclear, so each one gets a doc comment that says what it holds.

The readers also use several different names for the definition and for the spin values. I could store these separately, but then the same data would live in more than one field and the copies could drift apart. Instead, each name will be a property whose getter and setter both go straight to LpszClass. The spin value names (IdleWatch, SlowOperations, AddedReturns, StateInEquals) will do the same with IconRect. Writing through any of these names changes the single backing value, so there is only one copy of the data.

Clone in the other part of the class has to keep up with this. The hyperlinks will go through TDrawingHyperlink.CloneLink. Effects and the effect style will be cloned only when they are not null. Received will be rebuilt as a new list with the same count, each child cloned deeply, and null entries kept as null so order and positions are preserved. The Clone summary comment will change to name the hyperlinks, effects and group objects. The alias properties need no copying of their own because they only forward. Whether LeafRoutes and Opassign are copied correctly by the existing shallow part of Clone depends on whether TDrawingPoint and TUISize are value types, and that still needs a look. The strings and bools are fine as they are.

The edge cases are mostly about null. A missing link, effect, style or child list must stay null after cloning, not become an empty object. A null entry inside Received must not crash the copy loop. Groups can nest, so cloning must recurse through every level, and no child instance may be shared between the original and the copy. The bools default to false, which fits objects whose files say nothing about them.

Tests should check that a clone's hyperlinks, effects and children are different instances from the original but hold equal values. Changing a child of the clone must leave the original unchanged, including at nested group levels. A Received list with a null entry should clone without error and keep the null in place. Setting any definition name must change LpszClass, and setting any spin name must change IconRect, and the reverse. A clone should also keep JsClustered, Invariant, Published and GacEntries.